In the chart item's property grid, a series' Y-axis property is a bare integer box. Nothing shows which axes exist, so it is easy to type a number for an axis the chart doesn't have. Name/colour entries show as a type name instead of their name. The axis should be picked from the chart's actual axes, and name/colour entries should show their name and expand to name and colour.

The chart design namespace already holds converters, but a series' axis property has nothing that lists valid choices. Axis numbering starts at 1 for the main axis, and every entry in the chart's MixedYAxes array adds one more. So the valid range is 1 through 1 plus the length of MixedYAxes. I'll derive from Int32Converter so typing and parsing keep working, and override the standard values to give that range. That keeps the choices in step with the chart. The gauge scale converter does the same kind of thing. A ChartSerie may have no Item, or MixedYAxes may be null, and then only axis 1 is offered. When several series are selected, context.Instance is an object array, so I'll turn the list off there and also when there is no context, as the gauge converter does.

For ChartNameColor I'll derive from ExpandableObjectConverter and only change the string form, so it shows the name (empty when null). Both converters still need to be attached to the ChartSerie and ChartNameColor properties elsewhere. Tests should check the value list for zero and two mixed axes and for a null Item, and the string shown for a null name.